The delay/ray calculations pick the wrong channel or check against the wrong values in several cases. The farthest output channel is wrong whenever the filtered channel list is not simply 1..n, because a channel key is used as a position. The ray check compares a new ray against values computed differently from the rays used elsewhere. After the reference ray is corrected, the largest-ray index can point at an entry that is no longer the largest. Delays should be derived from the true farthest channel and a consistent set of rays.

In GetFarestOutptuChannel, the loop walks positions i in outputChannelFilteredList and reads distances[i], so distances is indexed by position. The comparison, though, reads distances[farestOutptuChannel-1], which treats a channel key as a position. With a filtered list such as {2, 5}, that is the wrong slot or past the end. I will track the winning position in its own variable next to the key, compare against distances at that position, and still return the key. The strict > keeps the earlier entry on ties, as before.

In CheckRays, the other channels' rays come from converting each raw DelayInSamples with Samples2Mm. That is probably not the same basis as the rays GetRaysFromSamples produces and the rest of the code works with, so newRay is compared against mismatched numbers. I will call GetRaysFromSamples once at the top with the same delays, currentMemory and samplingFrequency, then index the result by channel key minus one. That matches how delays was indexed by key. The newRay branch for outputChannelKey stays as it is. I still need to confirm that GetRaysFromSamples returns an array indexed by channel position across all outputChannels.

In the !delaysOk branch, only rays[maxDistanceOutputChannelIndex] is overwritten with the rounded minCorrection value. The comment admits the index may then point at an entry that is no longer the largest. I will rescan rays over outputChannels.Length, the same bound the following loop uses, and keep the current index on ties because the comparison is strict. Tests should cover a non-contiguous filtered list for the farthest channel, a correction that makes another ray the largest, and a CheckRays case where the raw conversion and the computed rays differ.